The range bar type is an empty shell. Adding data does nothing, so a range chart never gets any bars. The labels, clone and name methods return null, and every numeric setting is zero. It also reports itself as time-based, which it is not.

It should work like the other bar types. A bar keeps growing until the next price would push its high-low span past the chosen number of ticks, and then a new bar starts. It should also give readable date labels, a sensible default and upper limit for the period, a completion percentage and a name such as "4 Range".

Today every member of RangeBarsType is a stub. Add has an empty body, so no bar is ever created. ChartDataBoxDate, ChartLabel, Clone and ToString all return null. DaysBack, MaxLookBackDays, SortOrder and the other numeric properties return 0, GetPercentComplete returns 0, and IsTimeBased returns true. A range chart is therefore empty, and any caller that clones the type or asks for its name gets null. The time-based flag is also wrong for a type whose bars close on price movement and not on the clock.

The core is Add. I look at the last bar: if there is none, or if merging the incoming high and low with its high and low gives a span greater than Period.Value ticks, I call AddBar; otherwise I call UpdateBar. I convert the span to ticks by dividing by MasterInstrument.TickSize and wrapping it in Math.Round, so floating-point noise cannot tip a span that is exactly the limit over it. The test is strictly greater than. A bar can therefore reach exactly Period.Value ticks, and only the price that would exceed that starts a new bar. This is a deliberate choice, and it differs from the reversal type in the same family, which uses greater-or-equal on its turn distance. I keep the update-or-add shape the reversal and second bar types use instead of splitting a large jump across several bars. The price that breaks the range becomes the open of the fresh bar, whatever its distance from the previous one.

GetPercentComplete reports the last bar's span as a fraction of Period.Value ticks, capped at 1 and returning 0 when there are no bars. I set IsTimeBased to false. The date-box and axis labels use full date-time and time-of-day formats, matching the other types. Clone returns a new RangeBarsType, and ToString returns the period value followed by DisplayName. I give DaysBack 3 and MaxLookBackDays 30. The period properties that are zero now become 4 and 1000, probably the default and the upper bound. SortOrder 3 places it among its siblings. Those numbers should probably be checked against how the period dialog uses them.

A test should feed ticks on an instrument with a known tick size and period 4. Ticks that keep the span at or under four ticks must update one bar. The tick that makes the span five ticks must start a new bar, and the very first tick must always add a bar. The test should also pin down percent complete at 0, partway and 1, that Clone returns a RangeBarsType, and the text ToString gives.